The plugin registry lookup leaks registry key handles. It opens the Plugins key, the model key and each entry's subkey, and often never closes them, so handles build up every time a plugin is queried. Every key opened during a lookup should be released whether or not the model name matches, while lookup results stay the same.

Today GetByModelName opens the Plugins key and searches for a model name by case-sensitive Equals. On a match it returns that open key in keyValueData.Value, and GetPlugin goes on to use it. On no match the key is simply dropped without being closed. GetPlugin then opens the model subkey and each per-entry subkey to read values such as "uses", and it closes none of them, including the Plugins key it was handed. The cause is the same in both spots: handles are opened but ownership is never settled.

I'm keeping the current handoff, where the open Plugins key goes to GetPlugin, because reopening it would mean a second lookup. So the rule is that GetByModelName closes the key when success is false, GetPlugin owns it when success is true, and the summary comment should say so. In GetPlugin I'll wrap the model, modelkey and each subkey in using blocks. That keeps the existing null checks, since a null using target is allowed, and it still releases everything when an exception is caught. The sibling readers in the other file also leave subkey open after setting success, so they need closing too. A test should run many lookups with both matching and missing names and confirm the handle count stays flat and the returned data is unchanged.